When the device language is a bare two-letter code such as "de", with no region, the game ignores it. If the stored language key is unknown, the game falls back to the default language instead of German. Players on such devices should get their device's language.

In LocaleManager the language is taken from DeviceLocale only when `Locale.Length > 2`. Otherwise DEFAULT_LANG is used. A regional locale like "de-DE" yields "de", but a plain "de" has length exactly 2, so it is treated like an empty or missing locale and the device language is lost. The bound is off by one. I change it to `>= 2` and take the first two characters with Substring. For the exact-length case this keeps "de" instead of discarding it. Regional locales still reduce to their two-letter prefix, and anything shorter than two characters still goes to DEFAULT_LANG. The existing SupportedLanguages check still decides whether the prefix is usable.

The test switches CultureInfo.CurrentCulture to "de". DeviceLocale probably derives from it. The test then sets the unknown key "xx" through the SetLangKey command and plays to the lobby. It asserts that LangKey ends up "de" and that the guest name starts with the German "Gast ". In a finally block it restores the original culture and calls BackToEnglish so later tests are not affected.